The PvP NPC flow still points at scene and battle-type names that the rest of the project no longer uses. Starting a PvP battle refers to a scene ID nested in SimpleSceneMgr, and a non-ranked partner pick maps to a FRIEND battle type. Both should use the project's current names so this class builds and routes the same as the other callers.

In PvPStNPC, the move to the PVP battle passes (int)SimpleSceneMgr.SCENE_ID.BATTLE5 to setNextSceneID, with BATTLE5_MODE.PVP and page 0. Other callers across the project are moving to the shared scene ID enum. Battle.cs now compares next_scene_id against SCENE_ID.SCENE_BATTLE, and StoryMgr sends SCENE_BATTLE with BATTLE5_MODE.STORY. So the PvP transition should send SCENE_ID.SCENE_BATTLE. The battle mode, page and ONEWAY rendition stay as they are. Because Battle keeps its result data only when the next scene is SCENE_BATTLE, getting this ID right matters for more than compiling.

In onPartnerOK, anything other than TeamSlPl.NEXT.PVP_RANK currently maps to PVP_BATTLE_TYPE.FRIEND. I need to map it to the enum's current non-ranked value, FREE, and keep the RANK case unchanged. The split itself should stay a plain two-way ternary. I still need to check that startSend and the server side handle FREE as the old FRIEND did. A test should confirm that PVP_RANK yields RANK, that any other next type yields FREE, and that confirming a PvP start requests SCENE_BATTLE in PVP mode.